The private addressbook index config does not round-trip. CreateConfigXml writes ExpirationInterval inside IndexSchedule, but CreateFromXml only reads it as a direct child of the config element. When the XML comes nested, the setting is silently dropped and the 30-day default is used instead. Both layouts should be read correctly.

CreateFromXml reads IndexSchedule as a child of a_configXml. It then looks for ExpirationInterval with a_configXml.Element. CreateConfigXml nests ExpirationInterval under IndexSchedule, so after wrapping, that lookup finds nothing. The method then quietly keeps the 30-day default, and a configured expiration is lost on reload. The method comment even warns about the wrapping. I could move the writer's output so ExpirationInterval sits at the top level. That would change the stored format, though, and existing saved configs may already use either shape. So I'll make the reader tolerant: keep the direct-child lookup first, and fall back to schedule.Element("ExpirationInterval") only when schedule is non-null.

If both locations carry the element, the top-level one wins. Malformed text still reaches TimeSpan.Parse and throws, as before. Tests should pin down four cases: an expiration nested under IndexSchedule, a top-level expiration, precedence when both are present, and the default when neither exists or IndexSchedule is absent.